Batch version read-lock and read-unlock calls behave unclearly when one of the requested object ids is unknown. A call naming any missing id should fail as a whole with a not-present error. A test should pin this down so callers can rely on it.

The locks test takes read locks on "roid-1" and "roid-2" through VersionReadLocks, unlocks them with VersionReadUnlocks using versioned ids such as "roid-1;1", and then checks the lock counts via services.ReadLocksOf. It never covers a batch that includes an unknown id. I want both calls to throw NotPresentException when the batch names something like "roid-9". This follows the error type the services probably already use for missing objects, so I would rather not invent a new one. It is better than silently skipping the bad id, which would hide caller mistakes.

The important edge case is partial application. If "roid-2" got locked before "roid-9" failed, the counts would drift. So I place each failing call before the existing final count assertions. The unlock of "roid-1;1" and "roid-2;1" must still leave 1 and 0. That pins down that a failed batch does not change any counts. The locking code itself probably needs to check every id before touching any counter, and I still need to look at that.